The payments consultation form, frmConsultarAbonar, does not build, and that holds up the project it belongs to. Its grid cells are read and written in a form the compiler rejects for this grid, and GeneraVentaCredito assigns two pattern strings that are never declared. The form should compile again and behave as it does today. That covers loading each customer's charges with up to three payments per row and continuation rows, editing ABONO, posting payments to receivables and income, and feeding the print routines. Until then the collections screens cannot ship.

frmConsultarAbonar reaches every grid cell with the bang form, such as Grid!CLAVE(Fila).Value or Grid!ABONO(i).Value. That shorthand expects Grid to have a default property that takes one String. DataGridView's default Item takes a column and a row index, not a bare name. As far as I can tell, then, none of these accesses builds. This happens in btnMostrar_Click when charges and payments load, in the cell-begin-edit and cell-end-edit handlers, in the posting loop, and in the loop that fills Imp for printing. One line in the summing loop already uses Grid.Item("ABONO", i).Value, so the working form is already in the file.

The second problem is in GeneraVentaCredito. It sets patron_busqueda and Patron_encripta before calling EncriptarCadena, and neither name is declared anywhere in the class. frmReporteVendedor has the same routine and is getting private fields for the same two names. EncriptarCadena is being declared in a module of its own. The cipher itself is not my concern here. I only need the names to resolve.

I'll rewrite every bang access as Grid.Item("COLUMN", row) with the same column names, row variables and .Value or .Style.BackColor members. That matches the existing summing line and keeps the lookup by name, so column order stays irrelevant. Switching to index-based access would tie the code to the designer's column order, and the ABONO column only appears after Abonar is clicked. The two fields become class-level Dim declarations next to strID, which is private by default, like the ones in frmReporteVendedor. I'll leave how GeneraVentaCredito uses them as it is.

Edge cases have to behave exactly as they do now. Item(String, Integer) throws if the column does not exist. The code that reads ABONO is still reached only where it is today: editing, posting, and the print fill guarded by OpcionImpresion <> 0, which the comment says is nonzero only after posting. A fourth payment still adds a continuation row with ID 0, empty CLAVE, CLIENTE and REF, and zeroed ABONO1 to ABONO3, then resets to slot 1 and jumps back to Evaluar. SALDO is still written to FilaCargo, rounded to 2 decimals, while TCargo accumulates the unrounded value. Unassigned cells still return Nothing, and the posting loop stores them as 0. The begin-edit check still relies on Val of an empty ID returning 0 so the edit is cancelled. MERMA payments still colour their cell red.

Nothing else in this file needs to move. I should still check that the grid's column Name values really are CLAVE, CLIENTE, ID, FECHA, CARGO, REF, ABONO1 to ABONO3, SALDO, ABONO and FORMA, and not header texts. A mismatch would pass the compiler and fail at run time. The modEncriptar module and frmReporteVendedor's fields go in alongside this.

For tests, the first thing to pin down is that the project compiles. After that I'd load a route where one charge has five payments. The first row should show slots 1 to 3 with SALDO, and a continuation row with ID 0 should carry the last two payments. A MERMA payment should be red. Entering an ABONO larger than the row's SALDO should reset it to 0 and show the message. Posting should write movements with 0 where payment cells were never set, and call GrabaIngreso only for rows with ID > 0 and a positive ABONO. Printing before and after posting should fill Abono only after posting.